The engine only plays every player for themselves, and there is no team mode for four players. In it, two teams of two would sit in alternating seats. A 31 should cost a life only to the other team, not to the maker's teammate. After a knock, the team with the lower combined hand value should lose. When one team is out, the match ends with no single winning player. Once per round, after drawing, a player should be able to swap one card with a teammate, and never with an opponent. Both rules need tests.

Right now the test helper `NewMatch` seats players with `AddPlayer(name, isBot, lives)` and has no notion of a team. `DealWhere` always builds its matches with 3 lives. To test a team mode I need both helpers to accept teams. I'll add optional parameters with defaults so every existing caller keeps its behaviour. That means `teams = false` on `NewMatch`, and `lives = 3` and `teams = false` on `DealWhere`. When teams are off I pass 0 as the team id, which I intend to mean "no team". When they are on, seat `id % 2 + 1` puts seats 0 and 2 on team 1 and seats 1 and 3 on team 2. So a player's teammate is always two seats away and the next seat is always an opponent. The trade test relies on that layout.

On the engine side, `AddPlayer` takes a fourth team argument. `PlayerState` exposes `TeamId` and a `TeamTradeUsed` flag, and the engine gets a `TradeWithTeammate(playerId, card, teammateId, teammateIndex)` call. Round resolution also has to become team-aware. I also have to check the other callers of `AddPlayer`, probably the online match code, so they keep compiling with the no-team value.

For the 31 rule, the test deals until the current player holds 31. That player draws and discards the drawn card, so the 31 stands. Then it checks that everyone sharing the maker's `TeamId` still has 3 lives and everyone else has 2. This confirms that the maker's teammate is spared and that each opponent loses exactly one life.

For the knock rule, I define the loser as the team with the lower summed `Score.Value`, not the lowest individual. The test deals four players with 1 life each, where nobody holds 31 and team 1's total is strictly below team 2's. The current player knocks, and the remaining final turns each draw and discard the drawn card, so no hand changes and the totals from the deal still decide the round. With one life, whatever the knocker's own penalty is, team 1 drops out. So the phase must be `MatchOver`, exactly the team 2 players must be active, and `MatchWinner` must be null, since a team, not a player, won. Requiring a strict inequality avoids deciding team ties here; that case still needs its own look.

For the trade, the test pins several things. A trade before drawing throws `InvalidOperationException`. A trade aimed at an opponent throws. A valid trade after drawing puts the teammate's card at index 2 into the player's slot and the given card into the teammate's slot 2, so positions are preserved. After that `TeamTradeUsed` is true, a second trade in the same turn throws, and the stage stays `Discard`, so trading does not consume the discard step. I'm keeping the trade inside the discard stage rather than making it a separate stage so the turn flow is otherwise unchanged. The flag should reset at each deal so it is genuinely once per round.

Both tests find their deals through `DealWhere` by searching seeds. That keeps them independent of how the engine shuffles, which matters because team seating might change nothing about dealing, but I don't want to depend on that.